The fee refund page, like several other pages in the fees and masters modules, calls ToString() on values that are already strings. Examples include the admission number, the message text, the mobile number, the WhatsApp token and template code, the trimmed admission-number textbox and the grid command argument. These calls do nothing useful, add noise and trigger analyzer warnings. Remove the redundant conversions so the code reads plainly. Messages, email subjects, log entries and ViewState values must behave exactly as they do now for all normal input.

Throughout this page, values that are already strings are converted to strings again. The command argument in the grid handler is produced by e.CommandArgument.ToString() and then converted again before it goes into ViewState["ID"] and ViewState["FeesID"]. txtAdmnNo.Text.Trim() already returns a string but is followed by ToString(). The WhatsApp call passes TokenID.ToString() and schcode.ToString().ToLower(). The email subject appends admno.ToString(). The message-log method adds AdmnNo, Desc and MobileNo to the Hashtable, each with ToString(). None of this is a bug. It is clutter that static analysis flags, and the same pattern runs through the cheque bounce, support, class teacher, fee group, fee structure and app-user pages, which get the same cleanup.

The main thing to check before dropping each call is the declared type. In string concatenation, ToString() is redundant for any type, so the email subject is safe whatever admno is. The Hashtable values are different. If AdmnNo, Desc or MobileNo were not strings, removing ToString() would put a different boxed type into the Hashtable sent to USP_TblMessageLog through the service client. So I need to confirm these are string parameters. For SendMessageAsync, the compiler will enforce the types of TokenID and schcode. Probably all of them are strings, which is why the calls are pointless.

The one real difference is null. Calling ToString() on a null string throws NullReferenceException. Without it, null flows through: it becomes empty in the subject concatenation, and it is stored as a null value in the Hashtable, which Hashtable accepts. The command argument and the trimmed text cannot be null at these points. Desc or MobileNo might be, and if so the log call would now pass null to the service instead of failing locally. That path sits inside the existing error handling either way, but it is worth keeping in mind.

I'm deliberately not touching calls that do convert something, such as Session["Fy"].ToString(), Session["UserID"].ToString() and ViewState["MacAddress"].ToString(). Those read objects and the ToString() is meaningful there. For verification, the project should build cleanly. A refund run should still produce the same SMS/WhatsApp response label, the same "FEE RECEIPT -" subject, the same message-log row, and the same ViewState IDs when a grid row is opened for editing.